The SQL script that CreateLocalize generates for table creation reads column options through the old CTRLOPTION enum. The input controls' option bits are now defined elsewhere, so NOT NULL columns, nonclustered indexes and the unique branch can come out wrong or be missing. The script should read the same option flags the controls actually carry, so the generated schema matches their configuration.

Right now, while CreateLocalize builds the CREATE TABLE and CREATE INDEX text, it casts CTRLOPTION.NOTNULL, CTRLOPTION.INDEX and CTRLOPTION.UNIQUE to ulong and passes them to ictrl.IsOptionOn. Those checks decide whether " NOT" goes before " NULL", whether a CREATE NONCLUSTERED INDEX IX_ block is written for the column, and whether the unique branch runs. That branch has an empty body and stays empty. If the bits the controls set no longer line up with the CTRLOPTION values, these checks test the wrong bits. I will switch them to the option constants on ActiveUserList, which are probably what the controls use now. I am not adding a translation layer between the two sets of values, because that would keep two sources of truth.

For the NOT NULL test, the closest constant is INPUTOPTION_PRIMARY. That means only primary-flagged columns get NOT NULL. I need to confirm this is the intended meaning and check whether a separate not-null option exists. I also need to look for other CTRLOPTION uses across the project that should move at the same time. A test should build a column list with primary, index and unique options set and check the generated SQL: NOT NULL only where expected, and an IX_<table>_<column> index only for indexed columns.